The loops that fill the blower curve series (static pressure, power and efficiency, plus their standard air density versions) read each rating into a local variable named just `d`. This makes it hard to see that the value is the curve's airflow, which is then divided by 1000 for the x-axis. Please give it a name that says what it holds, so the code is easier to review. Chart output must stay exactly the same.

Both loops read `blowerCurveRating[i]` into a double called `d`, then add `d / 1000d` as the x value together with the matching entries from `blowerCurveStaticPressure`, `blowerCurvePower` and `blowerCurveEfficiency`. The first loop fills `StaticPressure`, `Power` and `Efficiency`. The second sits inside a block that resets `count` from `blowerCurveRating.Count` and fills the `...StandardAirDensity` series. The name `d` hides that the value is an airflow. A reader has to follow it back to the rating list to see why it is scaled by 1000. I will rename it to `curveAirflow` in both loops, so the two stay parallel and line up with the nearby comments that speak of the airflow list.

This is only a rename inside each loop's own scope, so there is no clash with other locals, and the division, the series targets and the indexing all stay as they are. I am not pulling the scaling into a helper or a constant. The task is only about readability, and any larger change would be more to review for no change in behaviour. No other file should need to change. A test could pin down that for a given set of rating, pressure, power and efficiency lists, all six series hold the same points as before, with x equal to rating over 1000.